Editing a tax rate (PoreznaStopa) in the catalog form crashes if the record was deleted or can't be found in the database when saving. The form should instead show the standard database save error message and leave the data untouched, not throw an unhandled exception.

When saving an edited tax rate, the code opens a ZalnotecDataContext and loads the row with a Where on selPoreznaStopa.Id followed by FirstOrDefault. It then assigns Naziv from mxtbNaziv and Iznos from mxseIznos straight onto updatePoreznaStopa. If the row no longer exists, for example because another user deleted it after the grid was loaded, FirstOrDefault returns null and the first property assignment throws a NullReferenceException.

I'll check for null right after the lookup. If it is null, I show an XtraMessageBox using the existing Localization.AppStringGlobal.databaseSaveError and generalErrorTitle strings, then return before any assignment or save. Reusing the existing localized strings keeps the message consistent with other save failures and needs no new resources. Returning from inside the using block still disposes the context. A test should delete the row before saving and confirm that the error dialog appears and nothing is written.